Removing an entry from the quick list on the mini find form deletes the right item locally, but on the main form it deletes the wrong item or none at all. The paired list can then drift out of step. The same entry should disappear from both lists.

Right now tsmRemoveFromQuickList_Click calls RemoveComboEntry on cboQuickList with cboQuickList.SelectedIndex. It then reads cboQuickList.SelectedIndex a second time for the call on frmSelvaDor.cboQuickList. After the first removal, the local combo's selection has probably changed: it may have been cleared to -1 or moved to a neighbouring item, depending on what RemoveComboEntry does, which I still need to check. So the second call gets an index that no longer matches the entry the user picked. Because both combos hold the same items in the same order, the fix is to read the selected index once, before anything is removed, and pass that saved value to both calls.

I'm storing it in a Short, the same type used in the matching fixes on the main form's handlers and on tsmRemoveAdv_Click here. Reordering the two calls would also work, but capturing the index first makes the intent plain and doesn't depend on call order. A test should select a middle entry and remove it, then check that both combos lose that item and still match. It should also cover removing the last entry.